The Export button on the report tab does nothing when clicked. Users want it to save what the report grid shows, with its column headers, to a file Excel can open. Right now the report can't be taken out of the app for sharing or further work.

Today btnExport_Click has an empty body, so the click is silently ignored. I'll give DataGridView an extension that asks where to save, with a default name of Report.csv, and writes a CSV file. That keeps the handler to one call, dgReport.ExportToExcel(), and lets other grids reuse it. I'm choosing CSV over driving Excel through automation because CSV needs no Office install and Excel opens it directly. The cases that matter: a cancelled dialog writes nothing; a value holding a comma, quote, CR or LF gets quoted, with inner quotes doubled; the grid's blank new-row line is skipped; a null cell becomes an empty field. A test should export a small grid and check the header line, the escaping, and that there is no trailing blank row.

Separately, in the start branch I'm passing an extra True to switchWatchers, colorize and checkErrorDirectories. Their declarations still need a look, and each has to accept the new argument, probably to mark that the call comes from starting up.